The XML export code does not build. Several places that put attributes on newly created elements call `SetAttributeNode` on variables typed as `XmlNode`, and the compiler rejects those calls. The affected elements are the `SingleResult` root, `Fuel`, `Fireplace` and measured-value nodes, plus the fuel export in another file. I want the project to compile again with no change to the XML it produces. The same attributes (xmlns, TransmissionId, FuelId, FireplaceNumber, Unit, Average, Uncertainty, EvaluationValue) must keep the same values, because downstream consumers depend on that output.

The builders create elements with `XmlDoc.CreateElement` but hold the result in `XmlNode` variables: `transmission`, `fuelnode`, `fireplacenode` and `node` in the value helper. They then call `SetAttributeNode` on them. That method belongs to `XmlElement`, not `XmlNode`, so these calls do not resolve. The runtime object is always an `XmlElement` because `CreateElement` returns one. Only the static type is wrong.

I could change the declared types to `XmlElement`. The code argues against that. `fuelnode` and `fireplacenode` are repeatedly reassigned from `XmlSetStringNode` and `XmlSetNumberNode`, which appear to return `XmlNode`. Retyping them would push casts onto every one of those lines, or force me to change the helper signatures, which other callers probably share. `transmission` is assigned without a local declaration, so it is probably a field. Changing its type could ripple into other code. I will cast to `XmlElement` at each `SetAttributeNode` call instead. That keeps the fix local and leaves the surrounding flow alone.

The main edge case is the cast failing at runtime. In `FuelToXmlNode` and the fireplace builder, the attribute is set right after `CreateElement` and before any reassignment, so the object is certainly an element. In the value helper, the four casts (Unit, Average, Uncertainty, EvaluationValue) act on `node`. It gets its `InnerText` just before that, and I still need to check that it comes straight from `CreateElement` and is never replaced by a helper's return value. The conditional branches keep their guards: Average is added only when `average` is non-empty, and Uncertainty and EvaluationValue only when `uncertainty` is not NaN. EvaluationValue still goes through the `eval < 0.0d` branch. The literal `xmlns` attribute created through `CreateAttribute` is handled exactly as before.

The same mistake exists in another file, where `out_node` gets its FuelId attribute. That needs the same cast, and other builders may have it too, so I will let the compiler find every remaining site. A test should build a transmission containing a fuel, a fireplace and a measured value with unit, average and uncertainty. It should then check that the serialized XML carries all of the attributes with the expected values. A second case should use an empty `average` and a NaN uncertainty to confirm those optional attributes are still omitted.